Encrypted XML produced by the Xml encryption service cannot reliably be decrypted. The salt is stored in the key name through the machine's default encoding, which need not turn every byte back into the same byte. Decrypt also fails to find the root EncryptedData element because it sits in the XML-Enc namespace. Encrypt-then-decrypt with the same password should always return the original document. The service namespace should be spelled `quarenix.Service` to match the rest of the project.

Encrypt uses the AES IV as the PBKDF2 salt and stores it as the KeyInfoName text via Encoding.Default. Decrypt reads that text back through Encoding.Default and rebuilds the key from it. Whether a byte survives that trip depends on the default encoding. If it is UTF-8, or a code page with unmapped bytes, arbitrary IV bytes become replacement characters and return as different bytes. The derived key then differs and decryption fails. I'll use Latin-1 (code page 28591) on both sides, because it maps each byte to exactly one character and back. It is probably available on every runtime without registering extra providers, but that is worth confirming. I am not changing the storage format itself; I only want the two ends to agree for every byte. Bytes below 0x20 still become control characters, which XML serialization or a save-and-reload may reject or normalise. That needs a look, but it is a separate question.

Second, SelectSingleNode("EncryptedData") matches only an unqualified element. EncryptedXml.ReplaceElement writes EncryptedData in the XML-Enc namespace, so the lookup returns null. Matching on local-name() avoids setting up a namespace manager, and it keeps the existing root-only scope. Third, I'll rename the namespace to quarenix.Service here and in the sibling service files, and add a using directive wherever quarenix code refers to these types. Tests should round-trip encryption over many random IVs, including ones containing high bytes, and assert that the decrypted XML equals the original.